In the code-generation routine, the result of `_sqlsvr.SingleRow` sits in a variable named `ds`, which reads like a DataSet even though it holds a single row of column values. Rename it so the code says what the value is. Behaviour must stay exactly the same.

Right now the method builds `runSQL` from the rule's `genCode` template and passes it to `_sqlsvr.SingleRow`. It stores the result in `ds`. A null result throws the ApplicationException about no target row. A result with exactly one entry returns `Values.First()`. Anything else goes to `GetCustomCode` together with `ruleCode`. The object has `Count` and `Values`, so it probably behaves like a dictionary of column to value for one row, and the name `ds` misleads anyone who expects a DataSet or a table. Renaming it to `row` fixes that. I considered a longer name, but the local scope is short, so `row` is enough.

This is a pure local rename. The null check, the `Count == 1` branch, the error message and the `GetCustomCode` call all stay the same. Nothing outside the method refers to the variable, so no other code needs to change. The related files get a different treatment: dropping redundant locals and assignments. No new test is needed. Existing coverage of the single-value path and the custom-concatenation path should still pass unchanged.